The progress watcher compares job ids against a bare -1 literal in two places, even though the comment already says this value means "no job id". The no-job-id checks should read clearly and stay in step with the worker's definition, so a future change to that sentinel can't silently break v1/v2 selection.

Right now the watcher hardcodes -1 in two spots. The constructor uses it to pick the "v1" or "v2" label for the log line. The status handler uses it, together with proxyVersion > 1, to decide between job tracking and executor status. The comment names UpdateWorker.kNoJobId as the meaning of -1, but the code never refers to it. If the worker's sentinel ever changes, these checks would quietly fall out of sync: a missing job id would be treated as real and sent down the v2 path, looking for a job that doesn't exist. I'll swap both literals for UpdateWorker.kNoJobId. I'm not adding a local constant, because that would just duplicate the same value in a second place.

Behaviour stays the same as long as kNoJobId is -1, which the comment implies, though I should confirm it in UpdateWorker. I also need to check that the constant's type compares cleanly with jobId. A test should pin two cases. First, a job id equal to kNoJobId logs "v1" and uses executor status even when the proxy version is above 1. Second, a real job id with a proxy version above 1 takes the v2 job lookup.